When a session expires, the app shows "Uw sessie is verlopen" and then sends the user somewhere. A registered device should go back to the PIN login. An unregistered one should go back to the regular login so it can redo setup. The navigation targets and namespaces in this helper no longer match the app's current view models and MvvmCross version. As a result, it does not build or route correctly.

The token-expiry branch in the error helper checks `IsTokenExpiredException` and shows the "Sessie verlopen" message. It then resolves `IMvxNavigationService` through `Mvx.IoCProvider` and navigates based on `Settings.DeviceIsRegistered`. It references `LoginViewModel` from a Login sub-namespace and `AuthenticationViewModel` from a Setup sub-namespace, and it imports the newer `MvvmCross` and `MvvmCross.Navigation` namespaces. The project is being aligned with the older MvvmCross layout, `MvvmCross.Platform` and `MvvmCross.Core.Navigation`, as the other converter and command imports show. The view models live flat in `FenleFen.Core.ViewModels`.

I'm remapping the two targets rather than adding new ones. The registered case goes to `PinCodeLoginViewModel`, since that device only needs its PIN. The unregistered case goes to `LoginViewModel`, which probably begins device setup. I'll update the code comment to say "PIN login". I still need to check that `Mvx.IoCProvider` exists in the older `MvvmCross.Platform`. A test should pin down which view model each value of `DeviceIsRegistered` navigates to, and that the method returns true only for expired tokens.